The query tools in the Sorgu namespace are hard to read. Some local names describe nothing or mislead: the result object in the floor–fixture check is called `relation`, and elsewhere names like `dty`, `dk`, `s2` and `Kz` appear. Tool summary comments also carry "(RC DEV Dxx dilimi)" tags that mean nothing to a reader of this code. I want these tools to read cleanly, with names that say what each value holds and summaries without the stray tags. Tool output and behaviour must not change.

In the floor–fixture tool (`DosemeArmaturAraci`), the paged list built with `Liste` over `bulgular` is stored in a variable called `relation`. The method then fills in `kural`, `kabul` and `kat` on it and returns it. The name suggests some relation object, but this is simply the tool's result. I'll call it `sonuc`, the same name I'm giving the equivalent object in the window tool and the wall-intersection tool, so all three read alike. The summary opens with "(RC DEV D13 dilimi)", which is an unexplained tag. The `kural` string already points to the D13 rule source, and the comment's pointer to `armatur_doseme_boslugu_ac` stays, so I can drop the tag from the summary without losing anything.

I'm keeping this to renames and comment edits. I considered restructuring how the result object is extended, but that would mix cleanup with behaviour risk. The JSON keys (`kural`, `kabul`, `kat`, `cozum`) and the `kural` string text stay exactly as they are, because clients read them. The `kat == null` check and the `katlar[(long)kat]` lookup are unchanged.

The same kind of cleanup goes across the sibling tools: `SayacSatiri` for the meter row builder, `kesisimler` for wall intersections, `bulgular` and `ZAraligi` in the window tool, and `kapiIhlalleri` for the per-door violation list. Because `Kz` is a shared helper, every caller of it needs a check. A test should confirm that each tool's JSON output is byte-identical before and after the change, including paging fields and the `kabul` counts.